The code that splits a strip's LED frame into 57-byte report payloads casts STRIP0_MAX_DATA_BYTES and STRIP1_MAX_DATA_BYTES to int before dividing. These casts are noise if the constants are already integers, so remove them to keep the chunk math clear.

The branch computes times1 and iLed1 for strip 0, or times2 and iLed2 for strip 1, as the count of full 57-byte reports and the leftover bytes for DStrip0_Out_LED and DStrip1_Out_LED. The comment's example, 64 LEDs as 192 bytes giving 3 full reports plus 21 bytes, depends on integer division and remainder. Each dividend is currently wrapped in an explicit (int) cast. If the constants are int-typed, the cast does nothing and only hints at a type mismatch that isn't there.

I'm dropping the casts and leaving the arithmetic as it is. Before that, I need to check how STRIP0_MAX_DATA_BYTES and STRIP1_MAX_DATA_BYTES are declared. If either is long, uint or a floating type, removing the cast changes the result type or fails to compile when assigned to int, and in that case the cast stays. A quick check should pin the 192-byte case to 3 and 21 for both strips so the split doesn't silently change.